When a booster is activated, the quest counter for activating boosters goes up even when the payment fails. Only a successful activation should count. Also, the effect text in the booster popup should place the percentage where the localized text asks for it, not always at the end.

In the booster confirmation path of BoostersControl, the popup's effect line is built by concatenating the localized Effecttext, a space, and Percents followed by "%". That forces the number to the end of the sentence, which reads badly in languages whose phrasing puts it elsewhere. I'll treat "$" in the localized string as the placeholder and substitute Percents plus "%" there. Localization entries probably need a "$" added. Any entry without one will lose the number entirely, so the Effecttext rows still need a check. I'm choosing a plain Replace over string.Format because translators are less likely to break a single "$" token than brace indices.

QuestsController.Add_ActivateBooster is called after the closing brace of the success block, and the existing comment admits it fires on every confirmation, including failed payments. I'll move the call inside that block, right after the bought-state ChangePopupUI, and drop the comment. A test should confirm that a failed payment leaves the quest counter unchanged, that a success increments it once, and that the percentage lands where "$" sits.